When a foreign-order line is opened whose saved delivery settlements add up to more than the line's quantity, the dialog should not show those stale amounts. The quantities should be spread across the deliveries again by the line's sale method, so the rows match the line and saving cannot over-settle stock.

Loading probably copies each saved settlement's Quantity straight into PositionsViewModel.PositionsDeliveries. That is fine while the saved rows fit the line. Once the line quantity has dropped below their sum, the rows describe a spread that no longer holds, and a later save would write it back. In the new case the saved rows are 10 and 8, which is 18, and the expected rows total 12, so the line is probably built with 12 by the Line helper. I still need to check that. I would rather re-run the normal spreading for the line's ProductSaleMethod than trim the last row or scale every row down. That keeps FIFO behaving the same whether the rows came from storage or were just calculated.

Under FIFO, the first delivery has 20 available, so it should take all 12 and the second row should drop to 0. The second row should stay in the list, not vanish. The test fixes that order and those values: 12 and 0. Saved rows that already fit within the line should still load unchanged, and the existing load tests should keep covering that. I also need to check what happens to OriginalQuantity and the settlement Ids on rows that are re-spread, so that saving still updates the right records.